The gameplay test suite does not yet exercise the game's special events or its later bosses. Nothing checks that the police event starts from its wave and ends as the third boss when the policeman dies, that hooligans the police bring while hidden do not count toward the level, that the tramp event wakes the tramp without the level waiting for him, or how the magician and Dracula behave as bosses. These flows carry goals, money, stars and achievements, so regressions would cost players progress unnoticed. Tests are wanted that play each one through the real host and pin its outcomes.

The shared base class `GamePlayTest` can already play a level from waves and events, kill enemies, and read an enemy's health or AI flags. It ends animator states with `ExitState<T>`, as the `EnemyDie` helper does. That works when an animator carries one behaviour of a given type. The police car, the tramp and the magician are different. Each has several behaviours of the same type on one animator, told apart only by an enum field: `SMBPoliceCar.ActionType`, `SMBTramp.Type`, `SMBMagicianActions.OnExitAction`. Exiting every behaviour of the type would set off all their actions at once, so these flows cannot be driven one step at a time.

I want a helper that ends only the behaviours of type T whose field holds a given enum value. The field names differ from one behaviour class to the next (the magician's is `onExitAction`), so I compare against any instance field, public or not, with reflection. I then call `OnStateExit` with a default `AnimatorStateInfo` and layer 0. I could add one helper per behaviour class that knows its field name. That would be brittle and would repeat itself, and matching on the value is enough because each class has one enum field of that type.

The bosses also need prefabs built the way the host builds enemies. I'll use a `Kind<TController, TAI, TMovement>` helper over `Scenes.Enemy(name, 6, 1, 7)`. It drops `EnemyMeleeAttack` unless melee is asked for, runs a callback for parts specific to that kind, and then calls `EngineHost.FillPlaceholders`. The parts come in before the fill, so the placeholders also cover the cards, the dove and bat prefabs, and the swapped-in `DraculaHealth`. `SetField` just forwards to `EngineHost.SetField`. For the magician I add one `SMBMagicianActions` for each `OnExitAction` value, so each action can be ended by value.

Police: the event is not started at first and is started after 1.1 seconds. I poll in bounded loops while the car arrives and while the policeman walks, so a stuck state fails the test instead of hanging it. Killing the eating policeman must set the event to Dead, add an `ObjectFader` to the car, count `KillThirdBoss`, give 50 money and one enemy death. After reloading, it must also clear `rateGamePanelWasShown`. A second test hides the police by backing the car up. It checks that a hooligan killed then adds money (10) but no enemy death, and leaves the level running with timeScale 1.

Tramp: he counts in `AllEnemiesCount` from the start, and a hit before the event brings him to 11 health. After the wakeup trigger and the WakeUp state end, he comes up, and another hit brings him to 10. Killing him ends the event, counts `KillTramp` and gives 20 money. Killing the last bunny must then finish the level, with timeScale 0 and three stars on level 1, so the level does not wait for the tramp.

Magician, as a boss wave: he moves left. At the stop trigger he switches to `UsingSkill` and shows his cards, and ending BunnySpawn gives exactly one bunny. A hit takes him to 6 health, and his death counts `KillSecondBoss` and gives 7 money. Dracula: the `DraculaSmog` object is active. With `maxBatNumber` 3 he splits into three bats and goes inactive, so a huge hit does not finish him. A stun-strength hit marks a bat `RedStunned`. Beating two bats brings him back with the die trigger set, counts `KillFourthBoss` and `killedDracula`, and the smog is gone five seconds later.